The sales document search screens pick different filter controls for the same header field. Credit term, sales agent and ship-via are set up one way in Quotation and Delivery Order, another way in Invoice and another again in Sales Order. Users get a different lookup for the same field depending on the document. Each of these fields should use one consistent control in every sales document's advanced search.

In the Quotation search setup, the header filters map DisplayTerm to FilterControlType.Term, SalesAgent to Agent and ShipVia to ShipVia. Invoice uses CreditTerm and FunctionCodeShipVia for the same columns. Sales Order uses CreditTermTable, a first-portion text match for the sales agent, and the same ShipVia value as Quotation. The cause is that each document names its own enum member for these columns. For the same column, the control type differs from document to document. I am moving all of them onto one set of names: DisplayTerm, SalesAgent and ShippingMethod. In Quotation that means only those three lines. DocNo, DocDate and the Debtor filter on DebtorCode stay as they are, along with the TextSearch entries for ShipInfo, DebtorName and Phone1. The comment noting that the credit-term filter searches DisplayTerm, not PaymentTerm, still holds.

Renaming in place is better than adding these members alongside the old ones, because keeping both would let the drift come back. Delivery Order, Invoice and Sales Order need the same edits. The FilterControlType enum and whatever builds a control from each value probably need a look too, so the new members resolve to real lookups. It is also worth checking that no other caller still refers to the old members. A test should build each sales document's search list and confirm that all three columns map to the same control type in every one.